The data server listens to every incoming message on the bus and picks out requests for its topic itself. It should instead declare to the message bus which request subjects it answers on its topic: the CRUD, tagged, bulk and query operations. That way the bus routes those requests to it and knows what the server serves, rather than each server filtering the whole stream.

Right now the server subscribes to MessageBus.IncomingMessages. It filters for MessageType.Request and a matching TopicName, calls OnIncomingMessage, and wraps the subscription in AddDisposable. Every server therefore sees all traffic. The bus also never learns which subjects the topic actually handles, so a request for an unknown subject still lands in OnIncomingMessage.

I'm replacing the subscription with MessageBus.AddRequestHandlers. It takes the topic and the explicit subject list: Create, Update, Delete, their Tagged and Many variants, GetOne, Get, GetOrCreate, UpdateOrCreate and DeleteIfExists. Each request still goes through OnIncomingMessage with the same cancellationToken. I need to confirm how the handler registration gets released, since AddDisposable no longer wraps it. I also need to confirm that OnIncomingMessage's dispatch covers exactly these names. MessageType now comes from Platform.MessageBus.Enums instead of Abstract, so the usings change; the System.Linq.Dynamic.Core using is added alongside. A test should check that each listed subject reaches the handler and that requests on other topics or subjects do not.